The app-server connection entry point, Set_Appserver, takes two parameters named valueA and valueB. Callers and maintainers cannot tell from the signature which one is the server and which is the service. The stored fields use the same names, and the only explanation lives in a comment in the service wrapper. Swapping the arguments builds a wrong net.tcp endpoint without any warning. The names should state plainly that the first argument is the server (host:port) and the second is the service name.

Today Set_Appserver(valueA, valueB) copies both arguments into g_valueA and g_valueB. It then builds the WCF channel through KactusDiscovery.ServiceWrapper, which forms "net.tcp://" + valueA + "/" + valueB. InicializaServer replays the stored pair when it reconnects, before calling ProgramLogin. Nothing in the names says what goes where. The meaning is recorded only in the wrapper's comment, so a reader has to jump files to know the order. I want the order to be visible in the names: pStServidor and pStServicio for the parameters, g_servidor and g_servicio for the fields. The wrapper's constructor gets the same parameter names, and its comment can then just describe the URL shape.

This is purely a rename. Argument order and the endpoint string stay the same, so behaviour does not change. Because IKNmAspro is ComVisible with a fixed Guid, parameter names may show up in the type library. Positional COM and .NET callers are unaffected, but any caller using named arguments (valueA:) would break and probably needs a look. The interface declaration, the class implementation, InicializaServer and the wrapper must all change together. A test should check that Set_Appserver still produces a channel aimed at net.tcp://server/service with the same argument order. It should also check that the reconnect path reuses the stored server and service values.